Two local variable names in this file do not say what they hold, and a reader has to stop and work them out. The list of glass-like part names in the window logging is spelled "glasahnlich", while the log text right next to it says "glasaehnlich". The list in Pfad that collects parent object names is called "noetig" ("needed"), which says nothing about its contents. Both should read plainly, in line with the German naming used elsewhere in the mod, so the diagnostic code is easier to follow. Behaviour and log output must not change.

In the window diagnostics, a list collects the names of parts that look like glass ("window", "glass", "szyb" or "shield" in the lowercased name) but are not already in scheiben. That list is named glasahnlich, yet the log message beside it uses the spelling "glasaehnlich". In Pfad, the list holds the names of at most four parents, nearest first, each marked "(aus)" when switched off. That list is named noetig, which hides what it is. Neither name causes a bug, but both slow a reader down, and the same kind of tidying is going on in other files of the project.

I am renaming glasahnlich to glasaehnlich, the ae spelling the log text already uses, and noetig to eltern, since it holds parent names. Both are locals, so only their own method changes: the declaration, the Add calls, the Count checks, and the string.Join inside the interpolated MelonLogger.Msg and in the return of Pfad. I am leaving the format strings, the " < " separator, the "-" placeholder and the limit of 4 exactly as they are. Renaming the methods or moving the logging elsewhere would be a bigger step with no extra benefit.

The only risk is missing one use, and the compiler would catch that. A test or a manual check should show that the window log line and Pfad's output are identical before and after the rename. In particular, Pfad should still return "-" for a null object and should still list no more than four parents.